Two small readability problems sit in the device registry code. The constructor assigns `_deviceKeyPath` to itself twice in one statement. The remote-device branch names its local registry key `h264Key`, which says nothing about what it holds. Both make the code harder to read. Behaviour must stay exactly as it is.

In the constructor, when `Utilities.isHPSA7` or `Utilities.isHPSA6` is set, the override reads `_deviceKeyPath = _deviceKeyPath = ...`. The chained self-assignment is harmless, but it looks like a slip and invites a second look every time someone reads it. Dropping the extra assignment gives the same value, a path under `HPWarrantyChecker\Devices`, with no change in meaning.

In the `_isRemoteDevice` branch, the local that opens `_deviceKeyPath\_sn` under `Registry.LocalMachine` is called `h264Key`, and it is unclear what that name is meant to say. I'm renaming it `hklmKey` because that reflects the hive it comes from. The variable is local, so only its uses in the null check, in `SetValue("UseFullSerial", ...)` and in `Close` need to follow the rename. Nothing outside this block is affected. No new test is needed, though existing checks that `UseFullSerial` is written for remote devices should still pass.